The local variable that holds the header extension offset in the header-reading routine is named `hw000Count`, which misleadingly suggests a count. It is really a byte position parsed from the initial header. It should carry a name that says what it is, so the parsing code is easier to read and maintain. Behaviour must not change.

The routine parses 16 characters starting at index 112 of `initialHeader` as a hexadecimal integer, trimming leading and trailing nulls. It checks that the value is not negative and not beyond `fs.Length`, throwing `InvalidDataException` otherwise. It then seeks `fs` to that value and reads 512 bytes as the extended header. The value is a file offset, yet it is called `hw000Count`, which reads like a tally of something. The nearby Japanese comment already describes it as the offset position of the added header part. I'll rename it to `hwHeaderOffset` so the name matches the comment and its use as `fs.Position`.

This is a purely local rename. The variable is declared and used only inside this block, so nothing elsewhere needs updating. The parse, the range check, the seek and the read stay exactly as they are. The exception message text also stays the same; only the concatenated value's variable name changes. No new test is needed beyond confirming that existing parsing of valid and out-of-range offsets behaves identically.